The declaration-search link handlers no longer build. Every fold accumulator parameter is typed as `Folder.Combiners.Folded<…>`, but `Folded` is now reached through the `Vallavan.Folder` namespace, so these parameter types fail to resolve. The handlers for interfaces, code blocks, pages, page extensions, XML ports, queries, report extensions and actions need to compile against the current layout of the folding library. Their behaviour must not change: the same links in the same order, and absent optional parts still skipped. Link-listing features depend on that order staying fixed.

Right now each handler in DeclarationSearch takes one or more accumulators written as `Folder.Combiners.Folded<T, IEnumerable<Link>>`, sometimes wrapped in `FSharpOption`. The bodies only read `.Result` and concatenate. PropertyAndProcedurePart returns property links before procedure links. ObjectPagePart keeps a fixed order of property, layout, actions, views, then code block. ObjectPageExtensionPart returns code block links first, then property links, and ignores its optional accumulators. None of that logic is broken. The failure is purely in how the type name is written, since `Folded` now comes from the `Vallavan.Folder` namespace and the old `Folder.Combiners` qualification no longer resolves.

I considered writing the full name `Vallavan.Folder.Folded<…>` at every use. Some of these signatures are already extremely long, especially the nested tuple types in the XML port and report extension handlers. Adding a longer prefix there makes them harder to read. A namespace alias is another option, but it adds a name readers must look up. Importing `Vallavan.Folder` at the top of each partial file and writing plain `Folded<…>` is the shortest option and matches how `Vallavan.Semantics` and `Vallavan.Syntax` are already imported. It also puts each signature in the same short form as the F# fold it plugs into.

The directive has to go into every partial file of DeclarationSearch that mentions the type, not just this one, because C# using directives are per file. The same pass touches two related problems in sibling files. One file imports `Vallavan.Semantics.SemanticAnalysis` as if it were a namespace. Since `NodePath` and `Link` live inside it, it is probably a module compiled to a static class, so it needs `using static` to bring those nested types into scope. Another file puts `[Microsoft.FSharp.Core.RequireQualifiedAccess]` on the C# partial class. That attribute has no meaning for C# callers and probably just came along from F# habits, so I drop it. The closure classes deriving from `OptimizedClosures.FSharpFunc`, such as ActionLinks, ExtensionLinks, PropertyValueLinks and ReportExtensionFolder, also spell the type in their generic base lists. Those lists have to match the F# fold signature exactly, or the override of `Invoke` no longer lines up.

One edge case is ambiguity. If any other imported namespace (System, the FSharp ones, Semantics, Syntax) also exposes a type called `Folded`, the short name becomes ambiguous and fails to compile. I need to check that before relying on the import. Another is the `FSharpOption` accumulators. None is null at runtime, and the existing null checks before reading `.Value`, as in OnXmlPort, must survive untouched. Only the generic argument spelling changes. Parameter names like `pelaccOpt` and `pvaccOpt` stay as they are.

I won't touch the comments about link ordering or the order of the concatenations. Callers depend on them, and this work is meant to be neutral. The rest of the project may have other places that still spell `Folder.Combiners`, so a project-wide search is worth doing before calling it done.

For tests, the main check is that the project compiles. Beyond that, the existing declaration-search tests should pin the observable order. For a page, property links come before layout, actions, views and the code block. For a page extension, code block links come before property links. An XML port without a schema must still yield links without throwing. If those tests pass unchanged, the rename has not altered behaviour.